The weapon tip from the item-and-weapon tutorial macro does not behave right across visits to the weapon screen. It should show exactly once on each visit, so going weapon screen, hero screen, weapon screen gives two tips: no repeat within a visit, none skipped on return.

The tutorial tip that starts "Each weapon tree gives the hero its weapons" comes from the ItemAndWeaponMacros object. That object appears once the player has skipped the tutorial and played level_world1_1. The tip should fire on each visit to the weapon screen. It probably misbehaves because of how the macro tracks the current scene: it may not re-arm when the player leaves and comes back, or it may fire again while the screen is still loaded. I need to check how the macro reacts to scene loads and fix the re-arm logic there, rather than working around it in the scene loader.

To pin this down I'm adding a test. It skips the tutorial, plays level_world1_1 and waits for the macro object to exist. It then loads the weapon, hero and weapon scenes in turn with Loader.LoadSceneNotAsync, running 60 frames each time and tapping through every popup. The test asserts that exactly two collected tips start with that text. A count of one would mean the revisit is missed. A count of three or more would mean duplicates.